Clean up leftover clutter in the chatter bot helper class

Several methods in this class carry locals that are assigned and never read, single-use temporaries, and an exception variable kept only to be discarded. The result is compiler warnings about unused variables, and the code is harder to read than it should be. I want these methods simplified so they read plainly and build without those warnings. Nothing the user sees may change: greetings, the "cmdr" expansion, dictionary loading, the day-of-week text, and the values returned for day start and end times must all stay exactly as they are.

`GetDayStartTime` and `GetDayEndTime` each compute `activeDay` from the parameter and never use it. They then copy `DateTime.Now` into `_currentStart` only to return it. So both already return the current moment no matter which `Day` is passed, and their comments say so. Reworking what these two methods return would be a separate behavioural change whose callers need a look first. In this pass I only remove the dead locals and return `DateTime.Now` directly, so the results are identical.

The other spots follow the same pattern. The `[TimeOfDay]` replacement in the greeting goes through a `_replace` temporary. The "cmdr" expansion goes through `_transformString`. The day-of-week helper stores `DayOfWeek.ToString()` in a local before returning it. In each case I assign or return the expression directly. The "cmdr" line also has redundant parentheses around its literal. In the user-data catch block, `ex.Message` goes into `_e`, which nothing reads. A bare `catch` is the obvious replacement. It still nulls `_userData` and swallows the error, and for exceptions this code can realistically throw it behaves the same.

The one change that needs care is the dictionary load. It re-reads `(string)r["speech"]` for the value even though `_Speech` is probably already holding that column from earlier in the loop. Before I switch the `Add` call to `_Speech`, I need to confirm it is assigned from the same column, with no trimming or other transformation in between. Otherwise the stored values would shift.

Tests should pin down four things. A greeting containing `[TimeOfDay]` still gets the time-of-day text. "hi cmdr" still lowers and becomes "hi  commander " with both spaces kept. When keys collide after lowering, such as "Cmdr" and "cmdr", the first row read still wins. The day-start and day-end helpers still return roughly the current time for any input date.